The procedure sample list shows only the ordinary samples. Hidden samples are left out, and a sample created through AddNew never shows up in it. Users need hidden samples listed too, and newly added samples should appear right away so the bound view stays in sync.

During the initial load, the list calls base.Add for each regular sample only. The m_HiddenSamples collection is read just to attach the ListChanged handler afterwards, so hidden samples are never part of this list. AddNewCore creates the sample through the inner list's IBindingList.AddNew and returns it without adding it here. Additions to the inner list are not mirrored into this list, so the new sample is missing from the bound view.

I'll add the hidden samples with base.Add in the same load loop, before the handlers are attached, so nothing is raised back. The comment I'll add says InsertItem keeps hidden samples out of the sequence layout; that needs checking before I rely on it. In AddNewCore I'll call Add on a non-null result instead of patching the mirroring, which would affect every inner addition. A test should check that hidden samples show up after load, that AddNew yields exactly one new entry, and that a null result adds nothing.